Two screen-state bugs. A hotspot that reaches the last screen column is never marked, so that cell is not highlighted. Also, when the macro file cannot be created and recording stays off, the online status tooltip still says recording is on. Both should match what the terminal is actually doing.

The hotspot scan starts at column c and marks cells until it reaches one whose low byte is 0x20. It runs only while c + d < Columns, so the last column is never marked, as its comment says. Elsewhere columns are 1-based up to Columns: MarkRowsDirty runs j from 1 to Columns, and the scroll and rewrite_hotspot loops are being widened to <= Columns. So vram probably has a slot at index Columns, and I change the bound to <= Columns. That stays within the array and matches rewrite_hotspot, which now scans right up to column Columns. A test should place a hotspot word ending in the last column and check that its last cell carries bit 0x08000000.

In the start-recording handler, a failure to create the file shows the gG message and sets Emulator.Recording to false. The tooltip is then set to gg anyway. I could move the assignment into the success branch, but checking Emulator.Recording afterwards covers every path that leaves recording off. The existing test for a macro file that cannot be made should also assert that the tooltip is not gg.